Comparing two ManeuverWarning wrappers with == or != (and therefore Equals) recurses without end and overflows the stack. The null checks inside operator== call operator== again. Equality should give a plain answer by comparing native pointers, with null counting as IntPtr.Zero.

The operator== for ManeuverWarning guards each side with x!=null and y!=null. Because operator!= is defined as !(x==y), those checks go back into operator==, which checks again. Any comparison therefore recurses until the stack overflows. Equals(ManeuverWarning) and Equals(object) both forward to ==, so they fail the same way. The fix is to make the null check bypass the overloaded operators by casting each operand to object before comparing with null. Then only reference equality is tested, and the ThisPtr comparison, with IntPtr.Zero standing in for null, keeps its intended meaning.

I could write `is null` instead, which one sibling type uses. The (object) cast matches MapAddress and keeps the same shape, so I'm using it. The same pattern probably needs a look in other generated wrappers. Tests should cover null == null giving true and a wrapper compared with null giving false. They should also check that two wrappers over the same native pointer are equal, and that != and Equals return without recursing.